Two result-code branches in Common_ResultCode hold their notify text in a local named strMsg2, although the text is only used inside its own block. The numbered suffix suggests a clash that isn't there and is hard to read. The local should have a plain name, probably matching the other branches. What players see must not change: the same notify texts, "772" and "209", shown the same way.

In the branch that opens DLG_Notify_Message_mobile, the text for notify "772" is read into strMsg2 inside the `if (NotifyMessageDlg2 != null)` block and passed to Set_MessageType. In the NONE_CASH_ITEM_USE_COUNT case, the text for "209" is read into strMsg2 inside the case's own braces and passed to Main_UI_SystemMessage.ADDMessage. Both locals live in nested blocks, so the suffix is not needed for scoping. I will rename both to strMsg. This is purely a naming fix; the calls, the text keys and the message types stay the same.

I will leave NotifyMessageDlg2 alone. It sits at switch-section level, where C# gives all sections one shared scope, so its suffix probably does prevent a real clash. The rename has one risk. C# forbids a nested local from sharing a name with a local in an enclosing scope. I need to check that no strMsg is declared at switch-section level or in the method body around these blocks. Sibling blocks in other cases can reuse strMsg freely. The check is that the file still compiles, and that both result codes still show the "772" notify dialog and the "209" system message as before.